The rule for when the region window's F1 button shows "support base" is written out twice: once in the per-tick UI update and again in a second refresh path, where a comment even says "as in OnUIUpdateTick". Both copies must list the same excluded entity types (NPC camps, POIs, ruins, outposts) and check that the player can support. If one copy is edited and the other is not, F1 will show different actions depending on which path last ran. The rule should live in one place, and behaviour should stay exactly as it is now.

Today the tick update decides F1 in two steps. It checks that m_VisEntity.Type is not NPCCamp, POI, Ruin or Outpost and that DataManager.OwnPlayer is not null. Inside that, it checks m_bPlayerCanSupport before calling UpdateButton with SUPPORT_BASE and !m_bTargetDataRetrieved. The second path folds the same type exclusions and m_bPlayerCanSupport into a single condition and calls UpdateButton without the retrieval flag. Its comment admits it copies the tick logic. Two hand-kept copies of one rule is the whole problem, and nothing else about these paths needs to change.

I plan to add a small private predicate holding the type exclusions and m_bPlayerCanSupport, with the explanatory comment moved onto it, and call it from both places. In the tick path I collapse the nested check, so the condition reads predicate and OwnPlayer not null. The result is the same as before: the old inner branch only ran when both outer checks and m_bPlayerCanSupport held. The null check on OwnPlayer stays only in the tick path, because the other path never had it, and adding it there would change behaviour. The differing third argument to UpdateButton stays as well. I am not trying to merge the two call sites into one method. They legitimately differ in those two respects, so only the shared rule should move.

One ordering detail changes. m_bPlayerCanSupport is now checked before OwnPlayer is null-checked, not after. Both are plain field and property reads, so this should be harmless. I keep the type comparisons first, as both old conditions had them.

While I'm in this area, the protected-timer call casts the result of DataManager.GetSecondsForSteps to long. That cast is probably redundant given what UpdateProtectedTimer takes, but I need to confirm the return and parameter types before dropping it, so it doesn't silently change a conversion.

A test should pin down the F1 outcome for each excluded type and for an ordinary base, with support allowed and denied. In the tick path it should also cover OwnPlayer being null, and it should check that both paths agree.